The sound manager forms no longer line up with the custom control library. Their designer code still sets the arrow-key style of the level up/down controls, and the image combination and image state of the footer Close button, using enum member names that the library's enums probably no longer define. As long as that is true, the forms will not build or open in the designer. I want every affected form to use the library's current names, with each control behaving as intended: level controls react to arrow keys, and buttons draw their normal image.

In this form, seven level controls are initialised with `UpDownKeyStyle` set to `CustomizedUpDown.ArrowKeyStyle.NORMAL`: the three analog AUX levels, the two digital AUX levels and the two AiNet levels. The Close button sets `CombinationMethod` to `COMBINATION_METHOD.SINGLE_IMAGE` and `CustomImageState` to `CUSTOM_IMAGE_STATE.SINGLE`. The other sound manager forms use a mix of old names for the same properties: `CHANGE_VALUE`, `NONE` and `SET_LEFTRIGHT` for arrow-key style, `METHOD_A` and `NONE` for combination method, and `NORMAL` and `ADVANCED_NORMAL` for image state. These names do not agree with each other. That suggests the enums in `Com.ZENVATEC.CustomControl` were reduced to a smaller, consistently cased set, and the forms were left pointing at members that are probably gone. I still need to check the enum definitions in the control library to confirm exactly which members exist now.

The fix is to rewrite each reference to the member that now carries the intended meaning. For arrow-key style, the target is `Both` on `CustomizedUpDown.ArrowKeyStyle`. For the balance control, which uses the separate `CustomizedLeftRight.ArrowKeyStyle` enum, the target is that enum's own `Both`. For buttons, a single-image button moves to `COMBINATION_METHOD.Single`. A button that combined its state images side by side moves to `Horizontal`. All image states collapse to `CUSTOM_IMAGE_STATE.Normal`.

I could instead add aliases back into the library, or cast integers in the designer code. I do not want either. Aliases would keep two vocabularies alive. Integer casts would depend silently on ordinal positions and would be undone the next time the designer regenerates the file. Editing the designer assignments directly keeps the files in the shape the Windows Forms designer itself writes, so they survive future edits.

Some mappings need care because they are not one-to-one. `NONE` for the fader and subwoofer controls becomes `Both`, which means those controls now respond to arrow keys. That matches the other level controls and seems intended, but I should check that their value-changed handlers tolerate repeated keyboard steps. `SINGLE` and `ADVANCED_NORMAL` both become `Normal`. For buttons like the Close button and the master volume up and down buttons, which draw one image, that should be harmless. I should confirm that `Normal` combined with `Single` picks the first image and does not try to slice a sprite. For the preset WRITE and CALL buttons, `METHOD_A` becoming `Horizontal` assumes their resource images are laid out side by side. I need to check that layout against the resources.

Other places matter too. Every designer file in the project that references these enums has to move together, or the build still fails. Any hand-written code that sets `UpDownKeyStyle`, `CombinationMethod` or `CustomImageState` at runtime, or switches on those enums, needs the same rewrite. A project-wide search for each old member name is the way to find them. I should also check that `UpDownWait` and `WaitIndexValue` keep working with the new style, since they sit next to it in the initialisers.

Testing is mostly a build plus behaviour checks. The solution should compile with no references to the old names. Each form should open in the designer without errors. At runtime, arrow keys should step the AUX and AiNet level controls, the fader, the subwoofer level and the balance control. The Close, master volume and preset buttons should show their normal image and change correctly on hover and press.